In the scripted Kingston Jamaica game, the pilot's-eye view does not work. Calling the airport's pilot camera on a selected aircraft should put the view inside the cockpit, follow the aircraft as it flies, and make that aircraft's cockpit camera the main camera, with no errors logged. Switching back to the tower view afterwards should make the tower camera the main camera again. Both directions matter for checking the camera controls from a script.

The scene setup hands the airport its towerCam, thresholdCam and skyCam, but not the tower cab or the radar overlay displays. The camera-switching code probably shows or hides those when the view changes, so they have to be set on the airport. The scripts that move or hide them also need the same objects: Settings on the tower camera and AircraftPanel on the airport object. The scene has one "towerCab" and one "radarOverlayDisplays", so I look each up once with GameObject.Find and assign the result to both holders in the same statement. That way the two holders cannot point at different objects.

The pilot view looks through a "PilotCam" child of each aircraft prefab, and Camera.main only returns a camera tagged MainCamera. So each prefab's PilotCam needs that tag. I go through the aircraft field names on KingstonJamaica by reflection, the same way the debris prefabs are filled. If a field is still null I load it with Prefab(plane); a field that is already set is left as it is. Every name in the list must be a real field, and every prefab must have a PilotCam child, or the lookup throws during setup. All of this has to happen before "Prefabs" is deactivated.

The test selects an arrival and calls "call Airport pilotCam", then waits one second. It checks that the aircraft has moved and that Camera.main is that aircraft's PilotCam camera. It checks that EngineLoop.errors is empty, then calls "toggleCameras 1" and checks that Camera.main is named TowerCam.